Several names in the tutorial code and nearby gameplay scripts are misspelled or misleading, and that makes the code harder to read and review. In the tutorial, the temporary copies of the hand-click hint carry a garbled name. The field that remembers the player's coin balance is called a generic "tmp", which hides the fact that the shop step uses it to detect a purchase. Please clean these names up so each one says what the value is. Behaviour must not change: the hints, the coin top-up and the purchase detection should all work exactly as they do now.

In the tutorial, two steps spawn a short-lived copy of the `handClick` hint. One copy goes on the map button, the other on the buy-character button. Each copy gets a local offset and is destroyed after 5 seconds. The local variable holding that copy is named `githandclock`, which reads like a typo and says nothing useful. The field `tmpCoins` is set to `Account.Coins` after the balance is topped up to at least 500. `Account_OnCoinsChanged2` then compares each new balance against it. A drop in coins counts as a purchase: it clears the spawn delay and hides the hand. Any other change just updates the stored value. So the field really holds the last known balance, not a scratch value.

The fix is a rename and nothing more. I'll call the local `handClickCopy` because it is an instantiated copy of `handClick`, and rename the field to `lastCoins`. I'll keep the field as a `double` and keep the strict less-than comparison, so the purchase check behaves exactly as before. Changing the type or the logic would be a separate concern and would turn a safe rename into a behaviour change.

The same cleanup also touches the other scripts. In Character I'll fix `muliplier` and rename a generic `tmp` to `location`. In PremiumShop `piggIBankCost` has odd casing. In MissionsWindow a variable named `missionEndTime` actually holds `MissionStartDate`, which is misleading. The public property `DoubleCointTimer` on GameController is misspelled. Renaming it to `DoubleCoinsTimer` means updating every caller, including Character and the ShopTests assertion. I still need to search the rest of the project, including any scene or reflection-based references, for other uses of the old name.

None of this should change runtime behaviour, so the existing tests are the check. ShopTests should still see the double-coins timer in range after the rename. A tutorial test would be worth pinning down: after the shop step sets the balance, a drop in coins hides the hand, and a rise does not.